The client can deadlock when a keyword set is applied while a library command is running. The command holds the library's lock while its events wait on this view's gate. Initialize holds the gate while computing matches, which needs the library's lock. Applying keywords should not hang the client.

Right now Initialize takes this.Gate and, while holding it, stores the keyword set, calls GetMatchedDescendants(Root), copies the result into ComponentList, sorts it with SortingOrder, and updates the progress bar along the way. According to the comment I'm adding, GetMatchedDescendants takes the library's lock. A library command holds that lock while its events wait for this gate. So the two threads take the locks in opposite orders, and each one waits on the other.

I'll build and sort the list in a local variable outside the gate, then take the gate only to assign ComponentList. That way the library lock is never taken while the gate is held. Another approach would be to reorder locks on the library side, but that is a wider change. One cost is that readers under the gate might briefly see the new KeywordSet while ComponentList is still the old one, so the users of these fields probably need a look. A test should run Initialize concurrently with a library command whose events acquire the gate, and check that both finish.